The static colour fields in pubvar (myBlue and mycolor2 through mycolor7) are cluttered with a redundant (byte) cast on every Color32 argument. The cast makes the colour values hard to read and compare at a glance. The definitions should be plain numeric RGBA values that keep exactly the same colours.

Each field builds a Color32 from four explicit casts such as (byte)7, (byte)84, (byte)112, (byte)255, and then assigns the result to a Color. All the literals are integer constants from 0 to 255. C# implicitly converts a constant int expression to byte when the value fits in the target range, so the casts add nothing. Writing new Color32(7, 84, 112, 255) compiles to the same value. The conversion from Color32 to Color is untouched, so the stored colours stay exactly as they are.

I am only dropping the casts. I keep the field types, names and values so that nothing that reads pubvar.myBlue or the mycolorN fields needs to change. The one edge case is a literal outside 0–255, which would fail to compile with or without the cast. Every value in use is within range (the largest is 255), so none is affected. No other file needs editing. A quick check that each field still gives the same Color as before, for example comparing myBlue against the bytes 7, 84, 112, 255, would confirm it.